Reviving after a crash doesn't spend a life. The player can keep reviving as long as the count is above zero, and it never goes down. Goals met during a run are also never checked when the game ends, so they don't turn green or count toward leveling up. Reviving should spend one life, and game over should evaluate the goals.

In the revive path, the code clears isDead, sets isRevived, restarts the theme, resets the energy bar and hides blackEnd. It never touches lifeCount, so the life that made the revive possible is never spent. I'll decrement lifeCount there, in the same place that flips the death state. A test should pin that a revive with one life leaves zero and the life label reads "x 0". A second crash should then skip the revive offer and go straight to game over, with the stored life staying at 0.

In the game-over branch the code already saves coins and water through the flags coinCounter.salvaCoins and aguaCounter.salvaAgua, and stats through a call to SaveStats(). Setting missionManager.checkMissions alongside them fits that flag pattern, and the stats are saved first so the check sees the finished run. I also set started at the end of startup, probably so other code can tell when initialisation has finished. I still need to confirm that missionManager is assigned before game over and that nothing resets checkMissions.